The Mac application class can no longer wire up its main window: the main window controller's initialisation now takes no arguments, so the old call that passed the Revu context model and feature manager fails. The class also has no answer when the shared code asks whether a file's extension is one the app opens. Both are needed for the Mac app to build and to filter openable files correctly.

Right now `OnInitialize` calls `MainWindowController.OnInitialize(m_oRevuContextModel, FeatureManager)`. The controller used both values only to construct its `ViewContainer`. Now that the controller's method takes no parameters, I change the call to pass nothing. With that gone, the `Mirilix.Framework.Tool`, `ElriLio.UIControl.Dependencies` and `Mac.Common.Dependencies` usings look unused, so I drop them. I still need to confirm nothing else in the class depends on them.

For the extension check I override both `IsValidFileExtension` forms. The set-taking form runs `Path.GetExtension` on the argument, lower-cases the result and looks it up in the set. That matches how `PlatformCommonUtilities.IsValidFile` stores its entries: lower-case, with the dot. I write that into the summary so callers build the set the same way. A null set gives false rather than throwing. The single-argument form reuses the other with `ValidExtensions()`. This is better than keeping a separate list here, which could drift from the shared one.

There are edge cases to consider. `GetExtension` accepts either a full name or a bare ".pdf", but a bare "pdf" with no dot yields an empty string and fails the lookup. A null argument would also need a look at what callers pass. Tests should pin down these cases: upper-case and mixed-case extensions match, full paths match, a null set returns false, and a name with no extension returns false.